Two comments in the generated code for the Mareos Create view are wrong. One says Comentario is the only field with an inline validation message, but Archivo has one as well. The other says the "Firma:" label has no for attribute, but it does have one. Both comments need correcting so readers aren't misled about validation display and label linkage.

The comment above the Comentario textarea says it is the only field with a validation message next to it. The view also shows one for Archivo, so the comment undercounts. The note about the "Firma:" label is wrong in a different way. Html.Label with a plain string still emits a for attribute, and it is built from the text "Firma:". So the label is unlinked because that for value doesn't name the file input, not because the attribute is missing. I'm rewording both comments to say this, and I'm not changing any markup.

Linking the label properly, or adding validation messages to the other inputs, would change the page's behaviour. That is outside what I'm after here, which is making the comments accurate. No runtime behaviour changes, so there's nothing for a test to pin down. The thing to do is check the rendered HTML: confirm the label's for value and that only Comentario and Archivo show inline validation. The companion edit to the correction-factor comment in the other view is the same kind of accuracy fix.